The settings business class is hard to read. Entity types hide behind lowercase aliases such as prices_det, depart, sample and vacutianer. One alias, prices_det, has the same name as the context's DbSet. The backup method's parameter is called v1, and some locals are misleading or never used: a list named Setting that holds tests, unused reader variables, a redundant cast and a needless dynamic temporary. I want this file cleaned up to match the readability pass going on across the business layer. Behaviour, database effects and public results must stay exactly the same.

Today the class opens with four using aliases that rename types from IXSAVIO.Model.Model. TestDepartment becomes depart, PricesDetails becomes prices_det, TestSampleType becomes sample, and TestVacutainer becomes vacutianer, which is also misspelled. The price-saving loops then write "prices_det prDet = new prices_det()" right next to calls on db.prices_det. Because the type alias and the DbSet share a name, a reader can't tell at a glance which one is meant. AddNewVac, AddNewSample and SaveTestDetpart also take parameters typed with these aliases, so their signatures hide the real entity types.

I'll drop the aliases and write the real type names wherever they were used. The DbSet property db.prices_det keeps its name, because that belongs to the context and not to this file. Before removing the aliases I still need to confirm that IXSAVIO.Model.Model is imported some other way, or that these names resolve without ambiguity. Otherwise the file won't compile. Renaming the entity classes themselves would be a much bigger change that spreads into the model and mapping, so I'm not doing that.

The other problems are naming and dead code. I'll rename GetBackUpForTable's parameter from v1 to tableName. It feeds InsertGenerator and the backup file name, and the ArgumentException raised for a name that escapes the backup root uses nameof on it. That means the exception's ParamName changes from "v1" to "tableName". I need to check callers for named arguments or any code that inspects that value. In the method returning KO_GetAllTests, the local Setting becomes tests. The usage-count method builds its anonymous object and returns it directly, without first storing it in a dynamic local. The three raw-SQL blocks each assign cmd.ExecuteReader() to a SqlDataReader that is never read, so I'll keep the call and drop the variable. That leaves the command execution exactly as it is now.

The cast in AddNewSample, (int)db.samples.Max(x => x.sampleID), looks redundant, which probably means sampleID is a non-nullable int. If it is actually int?, removing the cast stops the code compiling, and the build will tell me. The existing comments about the backup file name, root normalisation and when the path check runs stay accurate, because the logic they describe doesn't change.

The same kind of cleanup is happening in sibling business classes: ReportingBLL's D1/D2 become dateFrom/dateTo, throwaway errormessage locals go, and vague locals get descriptive names. This file should follow the same conventions. Renaming a public parameter can affect callers that use named arguments, so I'll search the controllers for calls to GetBackUpForTable.

Since behaviour must not change, tests should pin down what is observable. GetBackUpForTable should still write its file under the backup folder with the table name and date in the file name. It should still throw ArgumentException for a name that escapes the root, and the test should now expect ParamName "tableName". AddNewSample should still assign the current maximum sampleID plus one when samples exist. The price save and update paths should still insert PricesDetails rows with the same field values. The usage-count method should still return an object with TestCount and TestPrices properties.